The Pro entitlement record exposes its end date twice: once as raw Unix milliseconds and once as a converted date, with different names. Callers can't tell which to use. I want a single member for the end, named plainly, with the stored JSON format unchanged.

Today StripeProEntitlement carries ExpiresAtMs, a nullable long in Unix milliseconds, plus a computed Expires that wraps it as a DateTimeOffset. IsLifetime and IsActiveAt work from the milliseconds. The store window reads ExpiresAtMs in two places, the status text and the Pro row description, and converts each with FromUnixTimeMilliseconds and ToLocalTime. I'm collapsing this to one member, Expires, that holds the milliseconds. The other option is to keep the DateTimeOffset and have the window use it. I'm not doing that because IsActiveAt compares against a millisecond "now", so milliseconds are the natural single representation. The doc comment will say the unit, since the name no longer does.

The JSON property name stays "expiresAtMs", so the wire format and saved data should deserialize as before. Expires changes type from DateTimeOffset? to long?. Any other code that uses it as a date, or passes ExpiresAtMs by name to the constructor, needs a look and has to move to the new member. A test should check these:
- "expiresAtMs" deserializes into Expires.
- A missing value gives IsLifetime.
- IsActiveAt still compares correctly against nowMs.
- The window still formats the local yyyy-MM-dd date.